In the shop's appeal update, a local variable has the same name as the `maxlevel` field. It is only told apart from the field by `this.` on one line, and the rest of the method quietly uses the local. The day-advance code stores the computed day length in a local called `loc`, which says nothing about what it holds. Both make the code harder to read and easy to break in later edits. Please give these locals clear names that don't collide with fields. Behaviour must stay exactly the same: appeal level caps, the upgrade reminder, thresholds, and day length.

In the appeal update, the method declares a local `int maxlevel = this.maxlevel * APPEAL_LEVELS_PER_UPGRADE;`. From that point on, every bare `maxlevel` means the product, not the field. That includes the reminder check `applevel >= maxlevel && applevel != 25`, the `Mathf.Clamp(applevel, 1, maxlevel)`, and the clamp on `thresholdCount`. The code is correct today, but only because the field is reached through `this.` once. Someone reading the clamp could easily assume it caps at the shop's upgrade level. Someone adding a line that needs the real field could grab the local by mistake.

I'll rename the local to `maxappeallevel`, since it is the highest appeal level the current upgrade allows. With no collision left, the initializer can read the field as plain `maxlevel`. The three uses that mean the scaled cap all switch to the new name. I'd rather rename the local than the field, because the field is probably used elsewhere in the project, and renaming it would spread the change beyond this method. The condition `applevel != 25` and the clamp bounds stay exactly as they are. This is a rename, not a fix to the cap logic.

In the day-advance block, `loc` starts at `basetimeperday` and grows by `3*(appeallevel.level - 1)`. Active events then add to it and scale it, it falls back to `basetimeperday` if it ends at zero, and it is written to `timeperday` and `timeleft`. Renaming it to `daylength` matches what it holds. The order of the additive and percentage loops, the int cast, and the zero check all stay untouched.

Because these are locals, nothing outside the two methods has to change. I should still check that no other local named `maxappeallevel` or `daylength` already exists in those scopes. A test should pin down behaviour, not names. First, with a known `maxlevel` and `APPEAL_LEVELS_PER_UPGRADE`, pushing appeal past the cap should clamp `appeallevel.level` to their product. It should also turn the reminder on below level 25, and size the thresholds array to the clamped count. Second, starting a new day with a given appeal level and event modifiers should still produce the same `timeperday` and `timeleft` as before.